The main form's code is harder to read than it needs to be, and some names mislead. In the checked-list click handling, a variable called yPos actually holds an item index. The picture checkbox handler stores a picture file path in a variable named like a category path. The Help menu separator still has a generic designer name. There are also redundant casts, conversions and checks that add noise. I want this tidied so names say what they hold, with no change at all to what the user sees or to what gets saved.

In `checkInSingleClick`, the value from `IndexFromPoint` lands in `yPos`. It is then used everywhere as an item index: for `GetItemRectangle`, for `GetItemCheckState` and `GetItemChecked`, and as the index passed to `itemCheckCategories`, `itemCheckSubcategories` and `itemCheckMessages`. The name suggests a pixel coordinate, and it sits next to `xPos`, which really is a pixel offset. Anyone tuning the checkbox hit area could easily confuse the two. I'll rename it `nItemIndex` throughout the method. The comparison against `ListBox.NoMatches` and each call site keep exactly the same arguments otherwise.

The picture checkbox handler has the same kind of problem. It builds a path under `clsGlobal.gsPicturePath` from `sPictureFileNames`, loads a `clsPicture`, and saves it back, all through a variable named `sCategoryPath`. That name is probably a copy-over from the category code. Renaming it to `sPicturePath` matches the local used in the add-picture path. The load, the assignment of `CheckState` and the save stay as they are.

The rest is removing noise whose results are identical. `trkMessageVisibility.Value / (float)100` and the picture equivalent become `/ 100f`, so the slider still maps 75 to 0.75. The colour matrix literals `(float)1` become `1f`. `Convert.ToInt32` wraps an expression that is already integer division of ints, so dropping it leaves `nWrap` unchanged. The destination rectangle in the paint handler is built as a `RectangleF` from integer width and height and then passed through `Rectangle.Round`. Constructing a `Rectangle` directly from the same ints gives the same rectangle. After `new clsPicture()`, the `oPicture != null` check can never be false. I'll flatten that block so the four statements run unconditionally, which they effectively already do.

In the delete handler, the tag number and the cancel branch both recompute `(PictureBox)((PictureBox)sender).Parent`. The handler already works with an `oPictureBox` local. Before swapping those expressions for it, I need to confirm that this local is the parent picture box, not the sender itself. If it held the sender, the `Replace("pbPicture", "")` would parse the wrong name, and `ResetPicturebox` would reset the wrong control. That would break the rule in the comment that `oPictures`, `oCheckBoxes` and `sPictureFileNames` stay parallel with their names.

In the designer file, the separator between "Check for Updates" and "About" becomes `mnuHelpSeparator`. I'll rename the field declaration, its construction, its `Name` string and the `DropDownItems.AddRange` entry together. I still need to search the project for any other reference to `toolStripMenuItem1`, such as language or localisation code that walks menu items by name, because a missed reference would either fail to compile or silently stop matching.

None of this should change behaviour, so any checks should confirm it stays identical. The message and picture previews should show the same opacity at a few slider values, including 0 and 100. Clicking a checkbox in each of the three lists should still toggle Checked, Unchecked and Indeterminate items as the comment describes. Ticking a picture's checkbox should still update that picture's own XML file. Declining the delete prompt should reset the same picture box as before. The picture layout should wrap at the same count when the panel is narrower than the total picture width.